When the user closes the main window and picks Quit or Run in background in the close dialog, nothing happens beyond returning the answer. Quit should actually end the application. Run in background should keep it running while hiding the main window. Without this, the user's choice has no effect.

Right now DisplayCloseDialog builds the view model from its factory and shows the dialog modally, owned by the main window when that window is visible. Then it simply hands back viewModel.Result. So the answer is reported but never acted on. I want the class that shows the dialog to also carry out the answer. That way every caller gets the same behaviour and nobody has to repeat the switch. I add an IShutdown dependency and wrap it in Lazy. My guess is that the shutdown service sits in the same dependency graph as the window handling, so resolving it eagerly could create a construction cycle or pull in more than needed. That still needs a look.

After ShowDialog returns, Quit calls ShutdownApplication and RunInBackground hides Application.Current's MainWindow, with null checks in case there is no application or window. Cancel, including closing the dialog without a choice, does nothing. The result is still returned so callers can, for example, cancel the window's Closing event. I should check whether callers already shut down or hide, so the action does not happen twice. Tests should confirm that Quit calls shutdown exactly once, that RunInBackground does not call it, and that Cancel does neither.